The tree-edit base class and its members still carry meaningless names. REI stands for the tree edit, Kv0s() for the edited document, Fv00() for the undo-state map, and KFN for the tree-map node. Anyone reading or extending an edit such as zE5 has to guess what each call does. The base class and these members are being renamed to descriptive names, and every subclass and caller needs to compile against the new names with unchanged behavior.

zE5 derives from xEr.REI. Its NewObject getter reads a fixed key from Fv00(). Commit stores the node's XCaG() result under that key when uCYv() is true, and otherwise binds NewObject to EditNode through Kv0s().WCa1 and calls I01N(). RollBack rebinds xvTn(), raises n01c when zv0I() holds, and also calls I01N(). The base class is becoming TreeEdit, with a UndoState property over its Hashtable and a Document property over its wYl field. That leaves these call sites pointing at names that no longer exist.

This is a pure rename. I'm swapping each call for the matching property and keeping the same key from wxDc.FxDB.bJku(359722). I'm not adding local wrappers that keep the old method names, because that would leave the opaque names in place. The `Document as IFe.lFK` cast and the repeater check stay exactly as they are. Other users of the base type need the same treatment: the PM6 code that filters children by type, and the node type rename in the uTC panel. Probably other subclasses need it too, and I should look for them across the project. A test should show that commit followed by rollback still restores the previous object on EditNode. It should also show that NewObject returns the stored value after a commit on the uCYv() path.